The point-of-sale screen's shortcuts for company cash have no test coverage. Alt+F8 records company cash against the current order, and Alt+F12 displays the amount recorded. I want a test that drives both keys through the real billing form. It should confirm that Alt+F8 is refused while the order is empty, that a negative amount is rejected, and that a valid amount is stored on the order's document row. It should also confirm that Alt+F12 shows that same amount. Today a regression in any of these would go unnoticed.

The existing tests in this class run the billing form (frmMainPOS) on a UI thread through Ui.Run. They press keys with Caja.Tecla, scan products with Escanear, and answer the modal dialogs in order through Respuestas. Messages the form raises are collected in mensajes. The company-cash shortcuts use the same mechanics, so I can write the new case in that style with no helper changes. Only one new test method is needed, and nothing else in the file has to change.

The sequence starts by pressing Alt+F8 before anything is scanned. This should produce the message "No se ha ingresado ningún producto al pedido", and I answer it with Mensaje(true). Then I scan one product created with Producto(80m, 13m) and press Alt+F8 again. The first dlgEfectivoEmpresa gets -5 in txtMonto, which should trigger "Ingrese un monto válido". Because a second dlgEfectivoEmpresa is queued with 1500, the form probably reopens the dialog after the validation message, and I should check that. I will verify the exact order of these prompts against the real flow when it runs. Next, Alt+F12 opens dlgConsultaEfectivoEmpresa. I read lblCaption and lblEfectivo from it and close it with btnAceptar. I capture pos.Order before Caja.Cerrar so the document number stays available afterwards.

The test should pin down three things. The first is the exact ordered list of the two messages. The second is that EFECTIVO_EMPRESA in WMS_DOCUMENTOS for that document equals 1500; reading it through Caja.Sql checks the stored value and not only what the UI shows. The third is the full consultation text, "Consulta de Efectivo Empresa: Cantidad de Efectivo Empresa: 1500.0000". That text fixes both the caption and the four-decimal formatting, which means the test is sensitive to formatting changes. I accept that, because the label is what the cashier actually sees.